Submitting an order records only page events: one goal event carrying the rounded total and order id, and one for the gift card payment. Marketers also need the order recorded as an analytics outcome. The outcome should carry the exact monetary value, the cart's currency code and the order data, because the rounded goal value drops the currency and the fractional amount.

Today the order-submitted test checks the registered page events. The goal event carries the total rounded to 48, the order's ExternalId is stored as a custom value, and the gift card event carries GiftCardAmount 48.5. Nothing keeps the 48.5 EUR as money with a currency. The fix is a new abstract TriggerOutcome processor. It looks up the outcome definition by Name in Tracker.MarketingDefinitions.Outcomes, lets a BaseOutcomeData subclass initialize itself from the pipeline args and fill in currency, value and custom values, and then registers the outcome on Tracker.Current.CurrentPage. When the tracker is missing it mirrors TriggerPageEvent: it logs an error and fails only if page events are enabled. A missing definition always fails the result. I'm building a separate processor for this instead of packing more values into the page event, because outcomes have their own MonetaryValue and CurrencyCode.

The outcome data probably reads the currency from the cart. The test cart therefore needs CurrencyCode "EUR" set on the Cart itself, not only on its Total. The test should pin down four things. Exactly one outcome sits on the current page. Its definition id is {9016E456-95CB-42E9-AD58-997D6D77AE83}. Its MonetaryValue is exactly 48.5 and its currency is "EUR". Its "Sitecore.Commerce.OutcomeData" custom value contains the order's ExternalId. The pipeline config and the concrete outcome-data subclass still need to be wired in.